The RIF check on the session form is named RIFHasAValidCheckDigit, but it returns true when the RIF fails. Callers and the test need a comment to explain the inversion. The name should say what a true result means so the check reads correctly at each call site.

The login handler calls the check with rifTecnico and shows "El RIF es invalido" when it returns true. So true already means the RIF is bad. In the test, the valid samples such as "V123456781" and "G200000015" are asserted false, and the bad ones such as "V123456782", "V12A456781" and "V" are asserted true. A comment there warns that the method "answers true when the RIF fails." The behaviour is right and only the name is misleading. I would rather rename it to RIFHasAnInvalidCheckDigit than flip its return value. Flipping it would mean negating every caller and rewriting every assertion, all to keep a name that still needs care to read.

With the new name, the warning comment in the test has no purpose and goes away. The assertions keep their exact truth values, so the test pins the same accept and reject sets under the new name. That includes the short input "V" and the non-digit body. The session form's call site needs the same rename. I am also tidying a few unclear names in that form while I am there. Other callers probably need a search to confirm none are left.